In the test web form, the elapsed time for the SOAP Test and Echo calls is converted from ticks to milliseconds by dividing by a bare 10000L. That magic number is easy to misread or mistype, and the reader has to know tick resolution to trust it. The conversion should use the framework's named ticks-per-millisecond value. Behaviour and the displayed status text stay the same.

Both handlers read System.DateTime.Now.Ticks before and after the service call and then divide the difference by the literal 10000L to show "time=…ms" in TextBoxStatus. There is one such divide in the Test path and one in the Echo path. The value is correct, since a tick is 100 ns, but nothing in the expression says that. There is already a comment above the Test timing that explains the 10000 divisor. I want the code to state its intent, so I'll divide by System.TimeSpan.TicksPerMillisecond in both places. That constant is a long equal to 10000, so the integer division, the truncation toward zero and the format strings all stay exactly as they are.

I'm not switching to a Stopwatch or to (end - start) as a TimeSpan with TotalMilliseconds. Either would change the output, for example by adding fractional milliseconds, and I want a pure readability fix. I'll reword the existing comment so it names TicksPerMillisecond and still mentions 10000 and the 1,250,000-ticks-is-125-ms example. The counter handling stays unchanged. On the Test path, m_counter increments only after a successful call, and the comment about #0 on the first call still holds. A check, if any, would only confirm that the status text shows the same whole-millisecond value as before.